When the extended content size fitter also fits the width, children anchored away from the left edge drift horizontally after the container resizes. A middle-anchored child should keep its pixel place, just as vertical fitting already keeps each child's place relative to the top.

When the container's size changes, the fitter walks the children and shifts each anchor position by an amount scaled by `diff`. For Y it adds `diff.y * (1 - y)`, so a child keeps its distance from the top edge. For X it adds `diff.x * x` with the same sign. But X is measured from the left edge, which stays put while the container grows to the right. A child's anchor fraction therefore has to shrink to keep the same pixel spot, so the X term needs the opposite sign to the Y term. I'll negate it and leave the Y term alone. A child at x = 0 is untouched either way, which is probably why only the height case ever got exercised.

I'll expand the comment so it gives an X example next to the Y one. The test should turn on `AdjustWidth`, add a child anchored at x 0.5, step a few frames, and check that the container settles at 210 by 120 with the child still at pixel x 160.